The settings page's version block and its copy-diagnostics text take the plugin version and the protocol version from a separate build-info holder. These values can drift from what the plugin actually declares to BepInEx and from the protocol the client actually speaks. Both the settings page and the copied diagnostics should report the plugin version and protocol version from their authoritative sources. That way bug reports say what is really running.

Right now the version refresh sets VersionPlugin to "DallaTor " plus BuildInfo.Version and fills VersionProtocol through Strings.Get("settings.version.protocol", ...) with BuildInfo.ProtocolVersion. The diagnostics builder also writes the 插件 and 协议 lines from those same BuildInfo fields. BuildInfo is a second copy of facts that are really defined elsewhere. The plugin version lives on Plugin.PluginVersion, which is probably what the BepInEx attribute uses. The protocol version lives on Common.Protocol.Protocol.Version, which is what the shared protocol code negotiates with the sidecar. When one copy is bumped and the other is not, the settings page shows stale numbers. That is exactly the mismatch the diagnostics are meant to expose.

So I point both places at the authoritative constants and keep the format strings and the surrounding lines as they are. I use the fully qualified Common.Protocol.Protocol.Version because a bare Protocol would be ambiguous with the namespace. I won't add a fallback. These are compile-time values, not runtime lookups that can be null. I still need to search for any other BuildInfo readers before deciding whether BuildInfo can go. A test should check that the version label text and the diagnostics text contain Plugin.PluginVersion and Common.Protocol.Protocol.Version, including the "v" prefix on the protocol line.